Pedestrians spawn and wander around the world origin instead of inside their spawn zones, so a zone placed away from the origin has no effect. They should spawn and pick destinations inside the zones, and the destination search should not retry forever.

Right now PedestrianManager picks spawn points and destinations with Random.Range(-size, size) on x and z. That builds a box twice the zone's size, centred on the origin, and it ignores where the collider actually sits. The Street test fixture creates its "pedestrian area" at the origin, which is why this never showed up. Using col.bounds.min and col.bounds.max puts points inside the real zone in world space, and it fixes the doubled extent too.

GetDestOnNavmesh also recurses with no limit when SamplePosition keeps missing within radius 1. It needs a bounded retry count, falling back to the last random point. To expose the bug, the fixture should place the zone away from the origin, at z 60 with size 8×2×30, so it spans roughly z 45 to 75. The round test should then assert that every spawned pedestrian ends up past z 40, alongside the existing material and remaining-distance checks.